Some MIRAZO conversion paths show modal message boxes, for example warnings or questions about a record. Because of this, an xunit test that drives them hangs waiting for a click. Tests need a way to run such code unattended, dismiss each box with its default closing button (OK, or Cancel when offered), and check which messages were shown.

The test helper class can currently copy sample surveys and read the output files back, but it can do nothing about a MessageBox.Show call in the code under test. That call blocks inside its own message loop, so the test never continues. I plan to run the action on the test thread with a WinForms Timer at a 50 ms interval started beforehand. MessageBox.Show pumps messages, so the timer's Tick still fires while a box is open. On each tick I look through Application.OpenForms for forms whose type name is "MessageBoxForm". From each one I read the private fields msgbox_text and buttons by reflection, then click the last non-null button. This only works where message boxes are managed forms, as under Mono. A native Win32 dialog would not show up in OpenForms at all, which is worth checking on the runner.

Answering returns the texts in the order they appeared. Tests can then assert both that a warning was raised and what it said. Snapshotting OpenForms with ToArray avoids changing the collection while iterating it, because clicking closes the form. The timer is disposed after the action returns. If no box ever opens, the list stays empty.